Doc comments across the shape code call the linking part "the shape link helper". That name is wrong: it lives in ShapeLogic.Links.cs as part of the shape logic, so it is logic, not a helper. The comments should say "shape link logic" everywhere, so readers look for the right thing.

In this file, two doc comments still say "shape link helper". One is the summary of the static line helpers, which points at ShapeLogic.Links.cs. The other is the summary of GlobalIds, which names the neck and turtle neck variations whose lines that code marks. The code at ShapeLogic.Links.cs is part of the shape logic, so calling it a "helper" makes readers look for a separate helper class. It also blurs it with the static line helpers in this same file, which really are helpers. The fix is to say "shape link logic".

This is wording only, so no behaviour changes. I keep "static line helpers" as it is, since that phrase describes this class and is correct. The same phrase turns up in other comments: the ViewType and XReference property docs, the ShapeMainLineType.TurtleNeck comment, CreateFabricPiece, UpdateTelrozoTemplates and AddFabricPiece. I change those too so the name is the same everywhere. A rebuild is enough to check the work, because nothing here can be tested.